The Protel schematic import matches each BOM row to a PDM part, but no test covers it. That matching runs whenever a schematic goes through the import form. Each row after the title part's is looked up with the SQL that the client's AddinConfig.xml sets up, and the row's value replaces the bracketed attribute placeholder. If it regresses, rows import without part ids and nothing warns anyone. I want a test that pins this down: a configured query and a row whose name matches a part should give that part's id together with its type.

The capture-job tests already cover how the Protel supporting table is analyzed. Nothing covers the step after it, where SVREntrance.InitializeProTelId takes the grid of BOM rows, runs the client's configured SQL for each row and collects the matches. As I understand it, that routine finds the install folder through the PDM2008 APPLICATIONPATH registry value. It reads AddinConfig.xml from that folder, puts the row's value into the 【column】 placeholder, and records each hit as "code$$$$type". The title part's row is skipped. The harness in Program also sets APPLICATIONPATH, so the test has to point it at its own work folder.

I'll seed partrevision in the Access test database with a single part named "RES2 10K". I'll write an AddinConfig.xml whose Sql uses like 【名称】 and which names 名称 as the EDA attribute and name as the PDM attribute. The grid will have a 名称 column and two rows: BOARD standing for the title part, then RES2. AllowUserToAddRows stays off so no blank row gets looked up. The test asserts that the first match collection's first entry is "EX-M1$$$$通用零件". That confirms the title row is skipped and RES2 is matched through the like clause, presumably because the routine wraps the value in wildcards. The exact substitution still needs a look when I write the test. The file needs an import of DEL.Common for AccessDatabase.

I drop the setup that deletes and recreates the "c:" folder before setting the registry.